The lock-card encoder code still casts values at every call to the reader library and when filling card data: the baud rate is cast before each port setup call, and the building and floor numbers are forced to bytes when the card structure is built. These casts are noise and could hide silent truncation or a type mismatch. We want both lock encoder classes to pass the configured values straight through, with the compiler checking that the types fit. Card content and port behaviour must stay exactly as they are now.

Right now this encoder calls u_ComSet(ComPort, (Int32)BaudRate) before nearly every reader operation: in CheckIcDev, before each u_E555_CheckPsw in the password sequence, before writing card data, before u_E555_Write24, and in the reading path. In the card-data builder, AreaID is set from (Byte)kartaInfo.Budynek. FloorID is set from (Byte)kartaInfo.PietroOd for floor-access cards and from (Byte)kartaInfo.Pietro otherwise. The sibling encoder has the same pattern in OpenIcDev, where auto_init gets 9600 over USB and (Int32)BaudRate otherwise, and in its own card-data builder.

The casts exist because the properties were typed differently from what the native calls and the card struct expect. Dropping them is only valid if BaudRate is probably already an Int32 (or something that converts implicitly), and if Budynek, Pietro and PietroOd already have a type that assigns to a byte field without a cast. I still need to confirm those property declarations before relying on this. The risk with the current code is that an explicit byte cast quietly wraps an out-of-range building or floor number. A card encoded that way looks valid but addresses the wrong place. If the properties are byte-typed, the range is enforced where the value is set, and the builder cannot truncate.

I could keep the casts as harmless redundancy, or add range checks in the builders. Neither is better. Redundant casts mean that if someone widens a property again, the mismatch compiles silently. Range checks in the builders repeat what the property type already guarantees. Removing the casts makes the compiler the guard: if a type drifts, the build breaks instead of the card data. I'll make the same edit in both encoder files so they stay consistent. That covers every u_ComSet call here, the auto_init call in the other encoder, and both card-data builders. The 9600 literal for USB stays as it is.

Behaviour must not change. The password sequence still tries the hotel ID, then the 0xff fallback, then sets the password and checks again, and the SetPsw result is still ignored. The ternary still picks PietroOd only for KartaDostepuPietra. The same three card kinds still get AreaID and FloorID. The surrounding room-address logic for KartaAdresuPokoju and KartaGoscia is untouched. The one thing to watch is whether any caller still sets these properties from wider values and now needs its own conversion. I'll check that across the project.

Tests should pin the values that reach the hardware layer and the card struct, not the syntax. For a floor-access card, FloorID must equal PietroOd. For guest and room-address cards, it must equal Pietro. AreaID must equal Budynek for all three kinds. The configured baud rate must reach u_ComSet unchanged, and in the other encoder auto_init must still get 9600 when CzyUsb is set and BaudRate otherwise.